Spawning a pooled object and initializing it takes two statements everywhere, each with a throwaway local (go, le, pe, l, br). These locals are noisy and their names are misleading. Tidy the spawn sites in the boss, the enemies, meteors and glass into a single fluent spawn-and-initialize expression. Behavior must not change.

Across the enemy scripts, MeteorManager, DestructibleGlass and BigBadRobot, every pooled spawn stores the result of PoolManager.instance.Spawn<T>() in a local. The only use of that local is a call to Init on the next line. The names are arbitrary and sometimes wrong, because "go" reads like a GameObject but holds a Projectile, Lightning, SpreadShot or Meteor. Since Spawn<T> is generic and already returns the typed component, chaining Init directly removes the local and keeps the same call order and arguments. In BigBadRobot the death coroutine also caches transform.position in spawnPos just to pass it to bossEnd.Init. I can inline that too, because the position is read at the same moment, right before Destroy(gameObject).

The one thing to check is whether any Init returns something other than void or whether a local is used again later. From the spawn sites, each local is used exactly once. Semantics are identical, so there is nothing new to test beyond the game still spawning lasers, explosions and projectiles as before.